When a player clicks a quest entry in the left quest panel, the hero auto-walks to the quest NPC and talks to it on arrival. If that NPC has a contact talk trigger, the hero also bumps into it on the way, and the client sends a second NPC talk request to the server for the same NPC. The server should get exactly one talk request per arrival. The quest-click test should also check that the request goes out only once, not just that the walk finishes.

In CHero's collision handling, touching an NPC collider starts a talk when the NPC's FuncTrigger is non-zero, the hero is not changing map, and SkillMgr reports the NPC as friendly. It then calls NetworkMgr.ReqNpcTalk. Quest auto-move works separately: the hero follows m_FollowTarget, and on arrival FollowTargetComplete talks to it. So when the followed NPC also has a FuncTrigger, the hero walks into it and the request is sent twice, once on contact and once on arrival. The fix is to skip the contact talk when the NPC is m_FollowTarget. Arrival remains the single place that talks. Other NPCs touched along the path keep their contact talk, and any NPC collider still ends the trigger chain as before. I am not dropping the arrival talk instead, because the hero may stop short of the collider, and then nothing would talk at all.

The test harness can only read one expected packet at a time, through Peer.Read. I need a way to drain everything the client has sent and list the commands in order. To do that I split the header-and-decompress step out of Read into a body reader, then add a Sent method that loops until Quiet reports nothing more.

The HUD test then wraps the quest click in a Peer. After the walk ends it runs 30 more frames, so a late contact talk would still show up. It then asserts exactly one REQ_NPC_TALK among the commands sent. Assert.Single with a predicate checks that count without depending on other traffic, such as movement packets.